The test helper that clicks a button and inspects the dialog it opens is unreliable. It can grab a dialog of the same type that was already open. If the probe throws, the dialog stays open and the test hangs or fails unclearly. It should inspect only the newly opened dialog, always close it, and report probe errors as the result.

Today `Opened` starts a 200 ms timer. On each tick it searches `Application.OpenForms` for the first visible form whose type name matches `pDialog`. It runs `probe` once (guarded by `seen != null`) and then closes that form. Two things go wrong. First, an instance of that dialog type that was already visible before `click` ran can be picked up instead of the one the click opens. Second, if `probe` throws inside the Tick handler, `dlg.Close()` never runs. The modal dialog stays up, `seen` stays null, and the exception escapes from the timer callback instead of ending up in the returned answer.

My plan is to take a snapshot of the open forms before the click and to match only forms not in that snapshot. I will wrap the probe in try/catch so that an exception message becomes `seen`. I will use `seen ?? probe(dlg)` so the probe still runs only once. The early return now checks only `dlg == null`. That way a dialog that reappears after the answer is recorded still gets closed instead of being left open. I chose this over matching by handle or by time because it is the simplest way to separate the new form from older ones. A test should cover a pre-existing dialog of the same type and a probe that throws.